The MICR web service's "delete transaction" call removes a clearing transaction, not the teller's own transaction for the business day. The entry stays in the transaction table. Deleting a transaction the branch entered that day, and that is not yet authorised, should actually remove it.

FnCallServicedlettxn_fn currently passes BrId, busnsdate and txnid to the stored procedure CLG_sDelTxn. It returns "0" when the procedure reports "0" and "-1" for anything else. CLG_sDelTxn probably works on the clearing side, so a transaction in SAM_tTxn never gets deleted. The fix is to point the same call at SAM_sDelTxn and keep the result mapping unchanged. I prefer a direct swap over adding a parameter to choose the procedure, because this function has one meaning: delete the branch's own transaction for the day.

I still need to check that SAM_sDelTxn takes the same three arguments in the same order. It should also accept the dd-MM-yyyy date and return "0" when nothing matches, which covers an unknown, already-deleted or authorised transaction. The doc comment needs updating to say it is no longer about clearing transactions and only deletes unauthorised ones.

A test through the WSMICR FnCallServicedlettxn method should pin down four things. Deleting OWT001 on today's date returns "-1". The row is then gone from SAM_tTxn. A second delete of OWT001 yields no result. A delete of OWT002 also yields no result.